In the C# callback wrappers (ErrorCodeCallbackImpl and its sibling callback classes), a subclass that overrides pin() or unpin() and calls the base method probably re-enters its own override through the native side. The base call should reach the native base behaviour and return its result, so these callbacks can be extended safely.

Right now ErrorCodeCallbackImpl.pin() always calls CommonPINVOKE.ErrorCodeCallbackImpl_pin, and unpin() always calls ErrorCodeCallbackImpl_unpin. These are director classes, so that native entry point is probably a virtual call. If a C# subclass overrides pin and calls base.pin(), the virtual call probably lands back in the director and then in the C# override, which calls base again, looping without end. The usual fix is to check with SwigDerivedClassHasMethod and the swigMethodTypes0 and swigMethodTypes1 arrays whether the derived class overrides the method. If it does, I call a qualified, non-virtual native entry point (the ...SwigExplicitErrorCodeCallbackImpl variant). If not, I keep the plain call so classes without an override behave as before.

The same pattern has to go into every sibling callback class. The matching PINVOKE declarations and native exports still need a look, and so does whether the method-type arrays really cover pin and unpin at indices 0 and 1. A test should override pin and unpin, call base from each, and check that the call returns without recursing and that unpin's bool comes back unchanged. It should also check that a subclass without overrides still works.